The payroll calculation classes read the global parameter set inconsistently. Some write it as MOD_GLOBAL.gPARAMS02 and others spell out the full LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 path. This appears in the vacation-premium exemption caps, the Frecuencia_PrimaVac checks, the premium-type routing and the PagoConfianza check. The noise makes these formulas harder to read and ties each class to where the global currently lives. Every reference should use the plain gPARAMS02 name. No calculation result may change: the same 15-day UMA or minimum-wage cap, the same PA/IM/FM payment windows and the same routing.

In CLS_OBMEVAN, three procedures compute EXEN_UMA. Each uses IIf on the "21" concept's Exento_UMA flag to choose between UMA_Diario * 15 and SalarioMinimoDf * 15. One procedure also decides its payment window from Frecuencia_PrimaVac. "PA" uses the period's own FechaInicial and FechaFinal. "IM" and "FM" use the whole accumulation month and pay only when IsMesInicio or IsMesFin is true, respectively. Every one of these reads goes through MOD_GLOBAL.gPARAMS02. The logic is fine. The qualifier is the only thing I want gone.

The need is consistency and loose coupling. Other classes write the same parameter two different ways. CLS_IXNOMEX_507 uses the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL path. CLS_GARREZO and CLS_CRYSTAL_VTA_CV use MOD_GLOBAL. MOD_GLOBAL is probably a VB Module, and its members are promoted into the enclosing namespace, so gPARAMS02 probably resolves without any prefix. Spelling out the module, or the whole namespace, adds length to already long IIf lines. It also means that moving or renaming the module touches every formula. So I am dropping the prefix here and in the sibling classes at the same time.

I considered other routes. One is an Imports alias per file. Another is passing the parameter object into each procedure. Either is a bigger change than the goal needs. The alias still leaves a prefix in every line, and passing the object changes signatures that callers depend on. Using the bare name is the smallest edit that makes all the classes read the same way. It leaves the expressions, the IIf structure, the Trim comparisons and the Or/And evaluation exactly as they are.

The main risk is name resolution. CLS_OBMEVAN is a Partial class. If another part of it declares a member called gPARAMS02, or a base class or other imported module does, the bare name could bind to that member or become ambiguous. With the qualified form this cannot happen. I still need to look through the other partial parts and the imported namespaces before trusting the bare name. A compile error would surface ambiguity, but a silently shadowing field would not. The fully qualified case in CLS_IXNOMEX_507 is probably there because that file's namespace context differs, so I need to confirm the name resolves there too.

Beyond this class, every place that reaches gPARAMS02 through the module should be converted in the same pass. That covers CLS_CRYSTAL_VTA_CV's PagoConfianza check, its TipoPrimaVacacional Select Case and its _SAL_LIMITE_3 caps. It covers CLS_GARREZO's vSALARIO_UMA caps and frequency checks, and CLS_IXNOMEX_507's uma_cien and uma_sincuenta. Mixing styles across classes is what I am trying to end. Comments describing the cap and the windows stay accurate, since the behavior does not change.

For testing, the project must compile cleanly with no ambiguity warnings. Beyond that, tests should pin down unchanged results. With Exento_UMA on and a daily UMA of 100, the cap must stay 1500. With the flag off, it must follow SalarioMinimoDf * 15. Frequency "PA" must still pay within the period. "IM" must pay only in the month's first period and "FM" only in its last, and any other code must still leave Paga false. Running a sample payroll before and after, and comparing the concept "21" totals, would confirm nothing shifted.